Pooled objects handed out under a scaled parent come out at the wrong size: their local scale is assigned before reparenting, so it ends up not matching the spawner's. Also, a spawner with an empty random-prefab array still tries to spawn. Both should behave sensibly.

In GameObjectPool, the object's position and rotation are set while it has no parent, and the parent setter keeps that world pose. That part is fine. The problem is that localScale is also assigned before the parent is set. The parent setter keeps world scale, so it rewrites localScale, and under a scaled parent the result no longer equals newTransform.localScale. I want the scale set after the parent assignment, so it is taken relative to the same parent as the spawner. I keep the pose-before-parent order, since that is what makes the world pose come out right, and I update the comment to match.

In GameObjectPoolSpawner, the guard only checks that _RandomPrefabs is non-null. A zero-length array therefore still reaches GetNewObject, which probably indexes or picks from it. I add a Length > 0 check. A test should spawn under a non-unit-scaled parent and compare localScale with the spawner's. Another should confirm that an empty random array with no _Prefab spawns nothing.